Three enemy interactions misbehave in level 2 and need fixing, with tests to guard them. First, enemies set to rest on an elevator stay on their nav agents until the platform has ridden, when they should switch to physics as soon as they are aboard. Second, an enemy's back trigger reacts to any collider, so another enemy standing behind it counts as a back hit. Only the player should set or clear that state. Third, when two enemy corpses share a button and the tracked one leaves, the button loses its corpse. The remaining corpse should keep holding the button, and the corpse that left must not be pulled back onto it.

The elevator controller has a setting, enemyRestsOnElevator, meant to put resting riders on physics. The intent for resting riders is to disable their agents. The enemy list is still empty during Awake, though, so any agent toggling done there reaches no one. The enemy only joins enemiesOnElevatorList later, in the trigger callback. So when an enemy is added to the list, I switch its agents off whenever the elevator rests riders and has not finished moving. The test sets the flag on "Platform aboard", waits a couple of frames, and expects Enemy4's agent to be off and Enemy5's rigidbody to be non-kinematic.

The back trigger's OnTriggerEnter checks the enemy's own state and the player's shape, but never checks who entered. Its OnTriggerExit clears backHit for any collider leaving. I add a check that the collider is PlayerManager.instance.gameObject to both callbacks. The test renames the existing case to say that only the player holds the trigger. It then moves Enemy2 behind Enemy1 and asserts Enemy1 gets no back hit.

ControlButton's OnTriggerExit clears playerOnButton whenever any collider leaves, so I limit that to the player leaving. It also compares the leaving corpse using GetComponent, but the corpse collider may sit on a child object. I switch to GetComponentInParent, matching how I look the script up elsewhere. After the tracked corpse leaves, cubeEnemy becomes null and no one takes over. In OnTriggerStay I pick up any corpse still inside while cubeEnemy is null. The test drops a second corpse onto the button and then moves it away. The button must stay on, and that corpse must remain near x = 5, not be pulled back onto the button.